When saved user settings are applied to the striping panel, stripes 01 through 05 are only ever switched on. If a stripe's saved flag is false, its checkbox and expander keep whatever state they had before. So applying settings after the user, or an earlier load, has enabled a stripe leaves that stripe checked and expanded even though the settings say it should be off, and the panel no longer matches what was saved. Applying settings should fully reflect each stripe's flag: a stripe whose flag is off should end up unchecked and collapsed.

Right now, for each of stripes 01 to 05, the routine checks the matching `Settings.Default.userStripeNN` flag. When it is true, it sets `CheckBoxStripeNN.IsChecked` to true and, under a further condition, sets `APCNN.IsExpanded` to true. There is no else branch, and the comment above the block says outright that a false flag leaves the checkbox and expander alone. That is the cause. The routine assumes it runs against a fresh panel, but whenever it runs after a stripe has been turned on, a stale "on" state survives. Since this routine is what makes the panel match the stored settings, a false flag has to mean "off" just as clearly as a true flag means "on".

I'll give each of the five stripes an else branch that sets the checkbox to false and collapses the expander, and I'll rewrite the comment to describe the new behaviour. Another option is to reset all five stripes up front and then apply only the true flags. That would set controls twice and could fire change handlers twice. Keeping the explicit on/off choice inside each stripe's existing block matches how the code is already laid out and touches each control at most once. I'm not changing the true branch, so the inner condition that decides whether a checked stripe expands still governs that case.

One thing still needs a look: the handlers wired to these checkboxes' checked/unchecked events, and to the expanders, probably react to the state change. Unchecking may now trigger logic that the old code never triggered while loading. Collapsing an expander that is already collapsed should do nothing. A test should enable a stripe, apply settings in which that stripe's flag is false, and confirm the stripe ends up unchecked and collapsed. A second test should confirm that stripes with true flags still end up checked and, where the inner condition allows, expanded.